The damage-taking code in CharaBehavior is hard to follow because its locals carry numbered names like flag16, num30, num31, num32 and listSkillParameterListBuf4. That makes the guard, HighGuard, counter and stagger-cancel logic slow to review, even though the comments already explain the intent. I want these locals to have names that say what they hold: the stagger-cancel flag from CalcAttackedPre, the damage before each scaling step, the guard rate and HighGuard bonus, the walking and moving checks, and the counter roll and nearby-attacker check. The behaviour must stay exactly as it is.

The method takes a hit and runs it through several stages. CalcAttackedPre can change the damage, the attack flags, two rate multipliers, the push power and a boolean, which its comment calls the stagger-cancel flag. The damage is then multiplied by both rates and floored. A guarded hit starts at a rate of 0.4 and adds param0 minus 0.4 for each HighGuard entry. A Move-state character may roll a counter, which scales the damage by param2. Late in the method, that same boolean clears flag25 and sets flag24. The reader has to carry all of this through locals named flag16, num30 to num33, flag17 to flag20, num41, num42 and listSkillParameterListBuf4/5.

The logic itself is fine. The need is readability. The comments already spell out the rules, for example that the minimum of 1 applies only to hits that were positive before scaling, but the names they refer to do not match. So I rename the locals to match the comments. flag16 becomes cancelStagger, since the late branch says it replaces the stagger with no push back. num30, num33 and num42 become damageBeforeRates, damageBeforeGuard and damageBeforeCounter. num31 and num32 become guardDamageRate and highGuardBonus. The HighGuard and Counter lists become highGuards and counters. The state checks become walking and moving. flag19 and flag20 become counterRolled and attackerNear. The inner loop index num41 becomes i.

I am not restructuring anything. I could pull the repeated pattern "scale, floor, then floor at 1 if it was positive" into a helper, or fold the HighGuard loop into a function. That would change control flow in a method that is long and fragile. The goal here is names only, so every expression, comparison and call order stays as it is. I also leave the many other numbered locals alone for now: num27, num28, num29, skillParameter6 to 11, num38 to num40, and flag24 and flag25. Naming those well needs a closer read of the counter merge and the motion logic than this pass allows. highGuards and counters are still just aliases of _listSkillParameterListBuf, and I keep them that way. The HighGuard code clears that buffer after the loop, so the alias only lives inside that block.

One edge case is the new loop index i. It sits deep inside the counter branch, and I need to check that no enclosing scope in this method already declares an i. C# would reject the shadowing at compile time, so a clean build settles it. The ref arguments to CalcAttackedPre keep their order, and cancelStagger fills the same slot flag16 did. The change is local to this method, and nothing outside it refers to these locals, so no other file needs to change.

Since behaviour must not change, a test should pin the existing results. A guarded hit with no HighGuard gives floor(damage × 0.4). With two HighGuard entries of 0.3, a damage of 100 gives 20. A positive hit that the rates floor to zero still does at least 1. A zero-damage hit stays at zero. A counter applies only when the attacker is in _nearEnemyList. When CalcAttackedPre sets the stagger-cancel output, the hit ends with no stagger and no push back.

Running the existing damage-path tests before and after, and building clean, should be enough to confirm the rename is behaviour-neutral.